The existing-service-code lookup for receipts comes back empty or fails because it reads result columns the data source no longer returns. The code, description and reprocess counts need to populate again from the current result shape, so receipt screens show correct existing service codes.

Right now the mapping into Model.ReciptExsitingSC reads each DataRow by the column names CDESCCODE, CDESCRIPTION, NHOREPROCESS and NREPROCESS. The query or procedure behind this probably returns its columns aliased as tccode, tcdesc, tnhoreprocess and tnreprocess now. Indexing a DataRow by a name it doesn't have throws rather than giving back null, so the lookup breaks before anything reaches the screen. The fix is to point the four indexers at the returned names and leave the model property names alone, because callers depend on them. I'm not renaming the aliases in the query instead: the sibling firm-lookup mapping is being moved to the returned names too, which suggests that side is the one to follow. That sibling also starts using BLLConverter.GetString for one column, but I'll keep bllBase.String and Int32 here so the null handling doesn't change.

The names must match exactly. DataRow lookup is usually case-insensitive, but I'd still copy the aliases as the source emits them. Before closing this I need to check the query text or procedure definition for the real alias spelling, and look for other readers of the old names. A test should feed a DataTable with the new column names, including DBNull in the reprocess columns, and assert that all four properties map correctly.